When I send a text from the send window, the phone sometimes reports the result before the window has recorded the request the result belongs to. The status is then ignored. The window stays on "Sending" or never closes after a successful send, and failures such as "message too long" are not shown. A status for a send must always be matched to its request, however fast the phone replies. The send status handling should keep working the same way for the other paths that send messages, including the new reply box.

Today OnUpdateSendStatus takes lock (this) and does all its work inside it. It checks requestCodeMap for the request id. If the id is there, it logs and maps the SendStatus onto MessageSendStatus, but only while the status is Sent or Sending. FailedToSendTooLong also sets EnableSend back to true. Whether or not the id was known, it then removes the id from the map. If the map is empty and the status is Sent, it calls CloseView.

The cause is ordering. The send call hands back a request id, and the id goes into requestCodeMap only after that call returns. If the phone answers quickly, the status event can run in the gap. ContainsKey fails, so the status is dropped, and the Remove does nothing useful. The id is added a moment later and never removed, so the window never closes. The fix is to hold the same lock across both the send and the recording of its id. Then a status for that id has to wait until the id is in the map.

To make that work cleanly, I am splitting the handler in two. OnUpdateSendStatus stays the event entry point, and all it does is take the lock and call UpdateSendStatus. UpdateSendStatus holds the unchanged body: the map check, the status switch, the Remove and the CloseView decision, with no lock of its own. The send path holds the lock while it sends and records. If it learns a status itself while still inside that lock, it can probably call the lock-free body directly instead of going back through the event wrapper. Monitor locks in C# are re-entrant, so nesting would not deadlock. Even so, one clear entry point that takes the lock, plus a body that assumes the lock is held, is easier to reason about than a handler that may or may not already own it. Inside this method the behaviour stays the same. Only where the lock is taken moves.

The send path still needs a look. Every place that calls send and then adds to requestCodeMap must do both inside lock (this). That probably includes whatever the reply box in the view ends up triggering. The lock must not be held across anything that waits on the UI thread, or the status event could block behind it. CloseView is now reached from UpdateSendStatus while the lock is held, the same as before, so nothing changes there. A send that produces several request ids, such as one per recipient, must record all of them before the lock is released. Otherwise the map could empty too early and the window could close while later parts are still pending.

A test should fake a sender that fires the status event on another thread before its send call returns. It should check that the status is still applied once the id is recorded: MessageSendStatus ends as Sent and CloseView runs. The same test with FailedToSendTooLong should show that failure and leave EnableSend true. A test with several request ids should confirm that the window closes only after the last status arrives.